Bottom slamming pressure Psl is keyed to the wrong content types. Foam_Rigid_Isocyanate and Dry get the empty and full ballast formulas, and real ballast tanks fall through to zero. The ballast tank contents should drive the two Psl branches, and a test should confirm it.

Today the Psl decision table in the rule engine registers only two entries. Foam_Rigid_Isocyanate maps to the tfe-only formula and Dry maps to the max of the tff term less 1.25·d·g·(ztop − z) and the tfe term. GetPsl returns 0 for any unregistered content. The formulas match the empty and full ballast tank cases, so I'm rekeying them to EmptyBallastTank and FullBallastTank. Adding the ballast types beside the old keys would keep foam and dry spaces getting slamming pressure they shouldn't, so I'm replacing the keys, not extending the table. The comments get the same renames.

In the existing Fsl test I'll pin both branches at L 150 m, below 170, so the √L branch applies with f_sl 1. Empty with tfe 6 should equal 10·g·√150·(5.95 − 10.5·(6/150)^0.2). Full with tff 3, density 1.025 and ztop 1 m above z should give the tff value less 1.25·1.025·9.81, which still exceeds the tfe value, so the max picks the deducted term.